Pressing Continue on level selection reloads the loading scene a second time, which tears down objects the first load set up, such as the level switch handler. The analytics events also report a level other than the one the player picked. Both should reflect one load of the chosen level.

Right now the continue handler in LevelSelection calls Methods.LoadScene("LoadingScene") inside its branch. After that it unconditionally calls Application.LoadLevel("LoadingScene") again at the very end. That second load probably discards what the first one built, including the LevelSwitchHandler object. The design events are also built from PreferenceManager.getLevelNumber(). That is probably the stored progress level, not the level the player just chose, while the rest of the method already reads getSelectedLevelNumber().

I'll drop the trailing Application.LoadLevel call and rely on the Methods.LoadScene path, rather than keeping both or swapping which one remains. Both the registration string and the plain "Level" event will switch to getSelectedLevelNumber(). The unused local level can stay for now. The menu test should grab the handler before continuing and assert it is still in Host.objects afterwards. It should also still check that the scene is GAMEPLAY and the selected level is 4.